ExistsById on the skill animation info table returns true for any animationId whenever the table holds a -1000 default row. Callers cannot tell a real row from the fallback. The check should report true only when a row with that animationId is present. The same problem affects the other generated table helpers too.

Right now ExistsById runs the same lookup that the getter uses. It searches for a row whose animationId equals the argument. If nothing matches, it searches again for the row with animationId -1000 and returns whether anything came back. Once the default row exists, every id counts as existing, and the doc comment even describes that behaviour. The fallback suits a getter that must return something. It is wrong for an existence test.

I'll keep the shared lookup and add a check that the returned object's animationId equals the requested one. Dropping the fallback branch here would diverge from the getter's structure for no benefit. As a result, -1000 itself still reports true when that row exists, and an empty table still reports false. The doc comment has to change to match. The same fix applies across the other table helpers, which key on id, level, luckLevel and so on. Tests should cover an absent id with a -1000 row present, a real id, and -1000 itself.